The multi-die slot control highlights whichever slot the system cursor is over at paint time, even when the mouse has never moved over the control, for example after a repaint or when the control is redrawn from elsewhere. Hover highlighting should follow only real mouse movement over the control, and callers need a way to clear it. Callers also need to ask whether any slots are selected and which ones.

Right now OnPaint reads the global cursor with PointToClient(MousePosition) and uses that to decide which slot looks hovered. OnMouseMove only calls the base handler and Invalidate, and stores nothing. So any repaint, whatever triggers it, uses wherever the cursor happens to be, and a slot can light up while the pointer is elsewhere or after the pointer has left. That is the bug. I'll keep the last position from OnMouseMove (e.Location) in a field and have OnPaint use that instead of the live cursor. The field starts at a sentinel of (-1, -1), which should fall outside every slot. A public ResetLastMousePosition puts the sentinel back and invalidates, so the owner can drop the highlight, probably when the pointer leaves or the mode changes.

Two small queries belong with this. hasSelectedSlots checks SlotCircles for any IsSelected, and GetSelectedIndices returns the selected positions in slot order, so callers no longer walk SlotCircles themselves. Callers elsewhere probably need updating to use them and to call the reset at the right moments. That still needs a look. Tests should confirm three things: with no mouse move no slot is painted as hovered, the highlight follows the last move position, and after a reset no highlight shows. They should also confirm that GetSelectedIndices returns an empty array when nothing is selected.